The CollectionsManager script is cluttered with throwaway locals. Some only copy a value before it is assigned to a Color or Vector3 component, as in the reward-unlocked fade loops and the collections menu scroll clamping. Others are declared and never read, such as trinket_values in Remove_Trinket_From_Play and sender in Clicked_On_Trinket. These make the code harder to read and add unused-variable noise when compiling. The same pattern shows up in other gameplay scripts. I'd like these removed so the code reads directly, with no change at all in fade timing, menu clamping or trinket handling.

In this script the fade coroutine for OBJ_REWARD_UNLOCKED has two loops. One counts i upward by 0.1 from 0 while i is at most 1. The other counts down by 0.05 from 1 while i is at least 0. On every step each loop copies i into a local float (temp3 or temp5), copies the material color, sets its alpha from that local and writes the color back. The scroll handling in Clicked_On_Trinket's region does the same with MAX_Y, MIN_Y and temp_y: it stores each one in temp or temp2 before assigning it to the y of the menu's localPosition. None of these locals adds anything. They are one-use copies of values already in scope.

Two other locals are never read. Remove_Trinket_From_Play casts a_indices_trinkets_in_play_area[i] to a Vector2 named trinket_values and then ignores it. Clicked_On_Trinket assigns touched_object to sender just before the final parenting step and never uses sender. Both can go. The cast in Remove_Trinket_From_Play has no effect I rely on. It probably could only throw if the element were not a Vector2, and the RemoveAt on the same index runs right after it anyway. It would still be worth a quick check that nothing depends on that cast failing loudly.

I'll keep the copy-modify-assign pattern through a temporary Color or Vector3. Unity's material.color and localPosition are properties that return structs, so I can't assign a component on them directly. The struct temporaries (temp4, temp6, temp1, temp3) have to stay. Only the scalar middlemen go. I'm not folding this into a helper function either. That would be a bigger change than the cleanup calls for, and it would touch behaviour-sensitive coroutine code. The same scalar-temp and unused-local cleanup applies to sGame, Plow, Spawner and Pan_Player, so I'll handle those alongside this file. In Spawner a few return-via-local patterns also collapse to a direct return.

For edge cases, the values are bit-identical. A float copied into a float and then assigned is the same as assigning it directly, and the loop bounds and step sizes don't change. So the fade still takes the same number of steps with the same 0.01-second waits. The clamp comparisons temp_y <= MAX_Y and temp_y >= MIN_Y are unchanged. The branches still write MAX_Y, MIN_Y or temp_y exactly as before.

For tests, I'd check that the reward fade still goes from 0 to 1 alpha and back with the same timing. Dragging the collections menu past either limit should still clamp at MAX_Y and MIN_Y. Removing a trinket should still drop both list entries at the same index and destroy the object. Clicking a trinket should still parent the displayed copy under TRANS_MENUS at 0.33 scale.